When the picture id passed to this page matches no row in the database, the page fails instead of rendering. It should load normally in that case and simply leave the two picture hyperlinks unfilled. A missing or stale picture id should not break the whole page.

Right now the code calls dr.Read() and ignores its return value, then reads dr["pic_name"] and dr["pic_path"] right away. When the query for @pic_id returns no rows, Read() returns false and there is no current row. Accessing columns then throws, so the page errors out. The fix is to put all the row-dependent work inside a check on the result of dr.Read(). That covers setting HyperLink1.Text, building the thumbnail URL for HyperLink2.ImageUrl, and setting both NavigateUrl values. If there is no row, the links keep whatever defaults they have.

I keep dr.Close(), cmd.Dispose() and conn.Close() outside the check so the cleanup runs on both paths. The existing comment says the Convert.ToInt32(picID) call throws for a non-numeric id. This change does not address that, and the Substring on a path shorter than four characters also stays as it is. A test should request an id with no matching row and expect the page to render with empty links. A second case with a valid id should still produce the "_thumb.gif" URL and the showpic.aspx links.